The quest-loading code in the backend names its local variables with an unclear trailing "_t" suffix: parser_t, path_t, filename_t. The names are hard to read and do not match the plain naming used elsewhere, such as the AuxFileParser variable called parser. I want these locals renamed to clear, descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

Right now the method that deep-parses a quest, the method that builds the .jax path, and the loop that shallow-parses every .midalin file all use locals with a "_t" suffix. Its meaning is unclear, and it sits awkwardly beside the AuxFileParser local, which is already just parser. I'll rename parser_t to parser in both DefaultQuestParser uses. In the .jax method I'll rename path_t to directory, because Path.GetDirectoryName returns a directory rather than a full path, and filename_t to fileName in camel case, because the value comes from GetFileNameWithoutExtension.

This is purely cosmetic. The "Missing quest file" exceptions, the directory + "/" + fileName + ".jax" concatenation, the using blocks, and the duplicate-UUID caching all stay as they are. I considered switching to Path.Combine or Path.ChangeExtension while in here, but that could change separator handling, so I'll leave the concatenation untouched. Each renamed local lives inside its own method or loop body, so no clashes arise. In the .jax method the name parser already belongs to the AuxFileParser, but that method has no parser_t, so there is no collision. Other files may also carry "_t" names and probably deserve the same cleanup. Existing tests for deep parse, aux parse and quest listing should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.